The Galaxy Y chest in the lottery page always shows the fixed "Box_Close" and "Box_Open" sprites. A chest using different artwork still shows the default box when reset and when opened. It should show the closed and opened sprites configured for the page.

Two places in UILottery pick the chest sprite. ShowOpenedGalaxyYChest sets GalaxyYChest.spriteName to the literal "Box_Open". The reset branch sets ChestOpend to false and sets the sprite to the literal "Box_Close". Any other chest art is ignored in both places. I will read the sprite names from ChestSpriteName and OpenedChestSpriteName instead. No other file changes with this, so I need to confirm both are defined in this class. They also need defaults that still resolve to the box sprites, so the existing chest looks the same.

The fixed sizes stay as they are: 128x81 for closed and 128x140 for opened, as the comment notes. A replacement sprite with different proportions would still be stretched to those sizes. I am leaving that alone, but I should keep it in mind. A test should check that after the reset the sprite name equals the configured closed name, and after ShowOpenedGalaxyYChest it equals the configured opened name.